The cohort manager's helper functions in Module1 have opaque names such as xny, xnx, vnf and vng. Reading the max-joinpoint estimate code or the struct's doc comments tells you nothing about what each call does. They should carry descriptive names that say whether they build the cohort counts, read the fewest observations, test for by-variables, or destroy and free the manager.

Right now the jpCohortManager wrappers are xny, which forwards to Build with the age-adjusted flag, and xnx, which returns iMinObs. The struct's doc comments send the reader to Module1.vng for freeing the manager and to Module1.vnf for reading bHasCohorts at +0. Callers in the form code chain vnf, then xny, then xnx, and also call vng with 1u. That code even has a comment explaining "reports true from vnf", because the name says nothing. I'll rename the wrappers to CohortManagerBuild, CohortManagerGetMinObs, HasCohorts and DeleteCohortManager. A plain rename is safer than folding the calls into methods on the struct, because the form code and other partial Module1 files already call these statics. Changing how the calls work would risk behaviour changes.

This is a pure rename, so the bodies stay the same. Build is still called with the same flag, and iMinObs is still returned as is. What else has to change is every call site, plus the doc comments that mention the old names, including the one in the form that explains the HasCohorts check. Related accessors for the session, print options and progress tracker get the same treatment. There is no behaviour to test beyond the build compiling and the max-joinpoint estimate giving the same value as before.